The PowerPoint controller answers UDP commands on port 16161 from every network interface, though only local clients should drive it. Also, a get-image request whose md5 value contains path parts like "../up" writes slide images outside the requested directory. Listening should be local-only, and images should always land inside the given dir.

Today the socket binds to IPAddress.Any on 16161, so the listener is reachable on all interfaces. Binding to IPAddress.Loopback keeps the port and protocol the same while limiting it to local clients. The image export builds each path by concatenating fileDir with a "\\{md5}_{index:D3}.png" string. Any directory parts inside md5 therefore move the output elsewhere. I will use Path.GetFileName(md5) to keep only the last segment and Path.Combine with fileDir. That also drops the hard-coded backslash. Rejecting such requests would also work, but the reply contract already reports ret and pages, so stripping the path keeps clients working. That needs a System.IO import.

The tests should check that every active UDP listener on 16161 has a loopback address. They should also ask get-image with dir set to a fresh "sub" folder and md5 "../up". The reply should give ret 3, three up_*.png files should be in sub, and the parent dir should still hold only the abc_ images.